The stream-reading code in the persistence layer keeps the file header's magic string and format version in locals named `str` and `i`. The version is then passed around and checked in several places far from where it is read, so the meaning of "i >= 3" is not clear at a glance. Please give these values descriptive names so the version-dependent branches read clearly. Behaviour must stay exactly the same.

The reader starts by pulling a string and an int32 from the stream into `str` and `i`. It rejects the stream with InconsistencyException(NonLocalizedResources.NotSupportedVersion) when the string is not `magicString` or the int is above `latestVersion`. After that, `i` is the file format version. It gates reading the weak data items when `i >= 3` and is passed into ReadValue. Later it gates the inheritance/children section, again when `i >= 3`, and is passed into ReadSubItem. A single-letter name for something used that far from its declaration is easy to confuse with the loop counters `j` nearby. It is also confusable with per-record values like `fieldId` or the format version lookups in `formatVersionTable`.

I'll rename `str` to `magic` and `i` to `fileFormatVersion`, and update every use inside this method. That means the header check, both `>= 3` gates, and the ReadValue and ReadSubItem calls. The name `fileFormatVersion` separates the whole-file version from the per-type format versions in `formatVersionTable`. That's the ambiguity that matters most here. I'm not pulling the literal 3 into a named constant, because that widens the change beyond a rename. The existing comment "v. 3 or greater" already explains it.

This is a pure local rename. ReadValue and ReadSubItem keep their signatures, and the comparisons and ordering stay as they are. I still need to check that no other use of `i` lives between the two regions I'm editing. If one did and I missed it, the build would fail on an undefined name. Existing round-trip tests for version 2 and version 3 streams, plus one that rejects a version above `latestVersion`, should pass unchanged.